There is no simple way to read a measure value's regular, non-pre-shifted solid-colour spectrum for a given angle and illuminant/observer. Callers have to rebuild the spectrum-id lookup themselves, including the special case for zero angles. This lookup should be one reusable call, so the ids stay in step with those the pre-shifted lookup offsets.

GetSolidColorPreShiftedSpectrum already works from a set of base spectrum ids, which depend on whether the angle is a zero angle. Anyone who wants the unshifted spectrum under those same ids has to repeat that choice by hand. That is easy to get wrong, for example by passing illObs for a zero angle, where it has no meaning. I will add an extension on MeasureValue, next to the pre-shifted one. For zero angles it goes through NumberRange.GetZeroSpectroGuideSpectrumId(angle); otherwise it uses NumberRange.GetSpectroGuideSpectrumId(illObs, angle). It then calls value.GetSpectrum on the Id.

A null value throws ArgumentNullException. The doc comment will state that illObs is ignored for zero angles. Tests should cover three things: a zero angle returns the same spectrum whatever illObs is passed, a non-zero angle picks the spectrum for that illObs, and a missing spectrum gives whatever GetSpectrum returns, probably null. It still needs a look whether the pre-shifted method should be changed to use this helper.